The backup form proposes a file in a Backup folder inside the program's folder, but that folder is not always there, so accepting the proposed path can fail. When a backup fails, the user sees only "Sao lưu dữ liệu không thành công!" with no reason. The proposed path should work as offered, and a refused backup should show the database server's own reason so the user can fix it.

Today frmBKData fills the File field with a name under Application.StartupPath\Backup and never makes sure that folder exists. SaveItem calls a throwaway New B_BK_Restore_DB().BackupDB and, on False, shows only the generic failure text. Any detail the server gives is lost, because nothing listens to the class's _errorRaise event. I'll create the Backup folder in the constructor with Directory.CreateDirectory, which does nothing if the folder already exists. That is cheaper than checking in SaveItem, and it keeps the proposed path valid even if the user never edits it. I'll also hold the B_BK_Restore_DB in a WithEvents field and show each _errorRaise message with ShowMsg. The generic failure message stays after it. The server writes the file, so this folder helps only when the server runs on the same machine, which is the test host's setup.

The test deletes the folder first, opens the form, and tries a path under a folder that does not exist in Fx.DataFolder. Then it puts back the proposed path and saves again. It checks that the proposed path lies under Backup and that the file exists. It expects three dialogs: the server's reason, the generic failure, then probably the base form's success message. The first dialog must not be the generic "Sao lưu" text. The test deletes the folder afterwards.